When the fight level loads, its UI movie builds the action root, but nothing appears: no menus are registered and no flow starts, so the in-match HUD never comes up. The fight screen needs the HUD shown and focused as soon as the root initializes.

Right now this root's RegisterMenus and InitiateFlow are both empty. The movie makes the action root, it initializes, and its MenuStack stays empty, so the player sees no HUD. I'll register the HUD type with the MenuStack and push it as the first step of the flow. For registration I'll put the HUD in a Sprite container of its own and fill it with Library.CreateInstance on the HUD's full type name. That builds the HUD the way its library symbol would be built, rather than constructing the class directly and skipping whatever the symbol sets up. I still need to check that RegisterMenuType expects a container holding the menu as its child.

The HUD's Init and Destroy overrides are empty today. They must call base.Init and base.Destroy, or the base menu setup and teardown (focus, root link) probably never runs. A test should load BalanceFight.level, run a couple of frames, and check four things: the stage's first child is the initialized RootAction, the RootAction is RootManager.Instance, the MenuStack's top is a focused HUD whose Root is that action root, and RootManager.Instance is cleared once the level is destroyed.